The icon enumeration in the shared controls library now uses PascalCase member names such as Error, Notify, Info and Report. The old lower-case names and the old colour-named icons are gone, so the QualaTia forms that set a report title's icon no longer compile. Each icon assignment needs to point at the matching new member, so that comment and description titles show the same error, notify or info icon as before and the project builds again.

This form has two report title controls, reportTitleComment and reportTitleDescr. It sets their IconType in InitializeComponent: error for the comment title and info for the description title. At run time it switches on the scan error status. The default case, Error and Sporadic all map to the error icon. New and Forgot map to notify. These old lower-case names no longer exist on GarroTo.Controls.Icons.IconType, so every reference breaks the build.

The fix is a straight rename to Error, Notify and Info. The meaning of each case stays the same, and the switch structure, including the default fallthrough, does not change. I could add a using alias for IconType to shorten the references. FormReport does that now. Here, though, the designer-style code already spells out the full name, and keeping it means touching only the member names. Elsewhere the work is broader. FormTripComp moves its colour-named values (GreenArrow, YellowWarn, RedErr) to Info, Warning and Error. FormReport moves report to Report and info to Info. Any other form that still uses the old names probably needs the same treatment, and I still need to search the rest of the project for them.

The main check is that the project compiles. Beyond that, I want to confirm that each error status still picks the same icon as before. Error, Sporadic and unknown values should show Error. New and Forgot should show Notify. The description title should show Info. I also need to look at whether any resource files store icon names as strings, because a rename would not catch those.